When the leaderboard refreshes with a new reply, rows can stay hidden or the wrong row is hidden. After the player's rank changes, earlier hidden entries never come back. Each reply should show every entry except exactly the duplicate at the player's current rank.

Rows in loadedItems are created once and reused on later replies. Nothing ever reactivates them, though. When the player is in the list, the code hides contentsTransform.GetChild(myRank + 1) and moves myRow to sibling index myRank. Once a row is deactivated it stays off on the next reply, even if the player's rank has moved. The index is also computed from the transform's child order, which the previous SetSiblingIndex call on myRow has already shifted. So on a refresh it probably points at a different row than the duplicate.

I will reactivate each reused row in the loop before calling Init. Then I will hide the duplicate by looking it up directly as loadedItems[myRank - 1], treating myRank as 1-based, which matches the top list order. That no longer depends on sibling positions. The branch condition that guards this should still get a look, to confirm myRank - 1 is always inside loadedItems. A test should run two replies with different ranks and check that exactly one row, the one at the new rank, is inactive.